The two logging methods in the debug logger hold the caller's assembly in a local named `callingAssemby`, which is misspelled. They keep that assembly's full name in a local called `tempTable`, which says nothing about what it holds. Anyone reading or searching the logger trips over both names. The locals should be spelled correctly and named for what they contain. Logged output must not change.

Both methods work the same way when `Enabled` is true. They call `Assembly.GetCallingAssembly()`, store the result in `callingAssemby`, and copy its `FullName` into `tempTable`. The first method formats a queued entry from `StopWatch.ElapsedMilliseconds`, that name and the message. The second writes "Assembly: {0} Message: {1}" to the console. The problem is readability only. The typo makes the local hard to search for, and `tempTable` suggests a table when it holds an assembly name. I'll rename them to `callingAssembly` and `assemblyName` in both methods so the two stay parallel.

This is a local rename, so I'm keeping the rest as it is. That includes the split declaration and assignment, and the `StackFrame` whose `GetMethod()` result is discarded. Collapsing or removing those would mix a behaviour question into a rename. The locals aren't visible outside their methods, so no other code needs to change. `GetCallingAssembly` still runs directly inside the same methods, so the reported assembly doesn't change. A test, if wanted, should check that a logged entry still contains the caller's assembly full name and the message in the same format.